The UI controllers reach every shared manager through the long generic form, such as `MonoSingleton<PersistenceEngine>.Instance` or `MonoSingleton<RotationManager>.Instance`. This repeats the type name on every line and buries the reward arithmetic in noise. The race end screen, store, daily reward and gameplay screens should all reach their managers directly by class name, for example `PersistenceEngine.Instance`. Nothing players see should change: leaderboard names and scores, winnings text, reward multipliers, the doubled rewarded-video payout and screen transitions must behave exactly as they do today.

Right now the race end controller calls `MonoSingleton<T>.Instance` each time it needs a manager. On enable it reads `PlayerPos` from `PositionManager`. It fills fake leaderboard rows using `UpgradeManager.CurrTricks` and shows `RotationManager.NewCoinsTotal` as the player's winnings. It computes `curr` with a switch on `currentPos`: ×10 for first, ×5 for second, ×2 for third, and the plain total otherwise. The collect and double handlers repeat that switch to add to `PersistenceEngine.Currency`, and the double handler applies an extra ×2. Both handlers then tell `CanvasController` to transition to the title screen, and the plain collect also triggers the currency animation. The rewarded-video button goes through `IronSourceController`.

Nothing here is broken functionally. The problem is readability and consistency. Every access spells out the generic wrapper, so a line like the currency award carries two separate generic lookups. The same pattern appears in `GameplayScreenManager`, `StoreScreenController` and `DailyRewardScreenController`, so the cleanup has to cover all of them together. Leaving one file in the old style would be worse than leaving them all.

I plan to write `ClassName.Instance` everywhere. Before I rely on that, I still need to check that each of `PositionManager`, `UpgradeManager`, `RotationManager`, `PersistenceEngine`, `CanvasController`, `IronSourceController`, `ScoreController`, `StoreController` and `NotificationsController` actually exposes a static `Instance` through its own type. If they derive from `MonoSingleton<Self>`, the inherited static resolves through the derived name and this compiles as is. If any class does not follow that pattern, it needs its base fixed before its call sites are switched. I could hide the lookups behind cached local fields, but that would change when the instance is fetched. It also risks holding a stale reference across scene loads, so a straight substitution is the smaller and safer step.

The job is to rewrite text without changing the arithmetic. The multipliers in both switch statements stay 10, 5 and 2, with the default case unmultiplied. The double path keeps its trailing `* 2`. The default case in the double handler stays `NewCoinsTotal * 2`. The labels "DOuBLE $ " and "Collect $ " keep their current text, because this pass is not the place to fix wording. The order of calls inside the `Disable` callbacks stays the same. The collect path animates the currency, and the double path transitions without animating. The `OnRaceEnd` invocation and the IronSource event subscriptions are untouched. Indexing `leaderboardObjects[currentPos - 1]` is also left exactly as it is.

Besides the four screen controllers, other files probably use the same wrapper, and they should be converted in the same sweep. Afterwards I want a project-wide search for `MonoSingleton<` used with `.Instance`. The only remaining matches should be class declarations, not call sites. I also need to confirm that nothing relies on the generic form to reach a singleton whose type is only known generically.

For verification, a compile is the main gate, since a missing `Instance` fails loudly. Beyond that, a play-mode check should finish races in first, second, third and a later place. In each case the winnings label should equal `NewCoinsTotal`, and the collect button should add 10×, 5×, 2× or 1× to `Currency`. A rewarded-video completion should add twice those amounts. The store and daily reward screens should still show the current currency and update it after a reward.